The test harness and the command-line host cannot launch the game the way a platform does when it starts the game straight into a session, skipping the start screen. We need to run and test that mode, including a user switch that should ask the player to sign in again.

Today the test `Session` builds a `GameHost` from its save folder and the console flag only. `Restart` does the same, so every run goes through the normal start screen. `GameHost` is gaining an auto-start setting that it hands to `PlatformManager.Instance` when the game starts. `Session` has to pass that setting through, so its constructor and `Restart` both take it and forward it. `Restart` defaults it to false like the console flag does, so a test that restarts an auto-start session must pass it again. The optional `folder` argument on the constructor seems to go unused. I'll replace it with the new flag and always use a fresh temporary folder, but I still need to check that no test passes a folder. The host's `Main` needs a matching `--autostart` option and an updated usage text.

The test should pin down that with console and auto-start on, the first screen still shows "platform: press [Start]", because the meta load waits for the user. Pressing Start should land on MainMenu. Pressing Profiles should stay on MainMenu but prompt "platform: press [Start]" again, since on such a platform a profile is a platform user. Pressing Start after that should show no platform prompt.